The negative-deviation (负偏差) comparison has no home in its own view model for its comparison rows, a flag saying whether the comparison can run, or a way to reset itself. Its controller borrows the general comparison's view model instead. The rows need to be built, shown and cleared on the negative-deviation view model itself.

The controller's Initialize creates a CompareBjNagetiveViewModel and sets its compare-success flag from whether the root has a tender document. Its ViewModel getter, its clean-up and the place that stores the built rows still cast _viewModel to CompareBjViewModel. The negative-deviation view model in QB.Core.ViewModels only carries SelectItem and the BjNagitives, AQWMBjNagitives, ClBjNagitives and DEBjNagitives lists. So the controller has nowhere to put its rows, and the casts point at the wrong type. I am switching the casts to CompareBjNagetiveViewModel. That type then needs QdBjlist, IsCompareSuccess and BatchRemove.

I could keep using CompareBjViewModel, but then resetting would never touch the negative-deviation lists or SelectItem. So BatchRemove here drops QdBjlist, every negative-deviation list and SelectItem. Setting them to null is harmless even when the rows were never built. The controller then sets _viewModel to null anyway. A test should check two things. First, with a root that has no tender documents, IsCompareSuccess is false and the ViewModel getter returns the view model without rebuilding results. Second, after BatchRemove, the rows, all four lists and SelectItem are null.